Exporting a form to HL7 when it has unsaved changes, or has never been saved, permanently adds an extra save event to the form's save history. That history should stay unchanged by an export, while the export itself still carries the on-screen values as a save event.

Right now ExportToHl7 calls ReadDataFromControl(false). Then, if _isDirty is set or SaveEvents is empty, it appends CreateSaveEvent() straight onto _formInfo.Data.SaveEvents and hands _formInfo to Hl7.Manager().Export. The appended event is never taken back off. Every dirty export therefore leaves an entry in the form's save history, which the doc comment says the form's save events do not keep. Repeated exports would pile up more of these entries.

Removing the item afterwards would be fragile if Export throws, or if anything holds a reference to the same list. So I plan to keep the original list in a local variable, assign a fresh copy with the new event for the duration of Export, and put the original list back in a finally block. That way the original list object is never mutated, and it is restored even when Export fails. A test should export a dirty form, then an unsaved form, and check that the SaveEvents count and list identity are the same before and after. It should also check that the exported message includes the extra event, and cover the case where Export throws.